The controller classes for signal sources (SignalCtrl, ProtocolDeviceCtrl, BlockReadCtrl, XcpDeviceCtrl) expose public setters on every property. Any code holding one of these controllers can therefore change its model, seed-key DLL, block-read settings, active state or interface after the fact. These values should be readable from outside but not writable. BlockReadCtrl also should no longer be treated as a generic component with an active toggle.

Right now every property on these controllers is an auto-property with a public get and set: Model on SignalCtrl, SeedKeyDll and BlockRead on ProtocolDeviceCtrl, Active on BlockReadCtrl, and UsesSeparateInterface and Interface on XcpDeviceCtrl. BlockReadCtrl also implements IHasActive from the Components namespace, and that interface is the only reason the file imports that namespace. I want these to be read-only views, so I am making them get-only auto-properties. That way they can only be assigned in a constructor or a property initializer of the class. The other choice would be private setters, but get-only is stricter and shows the intent better. With IHasActive dropped, the using directive goes as well.

This will break anything that sets these properties from outside. Object initializers and any code that flips Active on a BlockReadCtrl through IHasActive are the likely cases, and I need to search the project for them. Those callers have to move to constructors or to whatever now owns the state. Right now the classes have no constructors, so get-only properties keep their default values (null or false) until a constructor assigns them. Adding constructors is the other change this needs. Tests should confirm that values passed in at construction come back unchanged, and that BlockReadCtrl no longer counts as an IHasActive.